The same-day date comparison (year, then month, then day) should keep working while related code changes. Today it hands plain integers to the shared comparison helper, which probably no longer resolves cleanly to the 16-bit overload. The result must still be 1, 0 or -1 as documented.

The method compares two dates by year, then month, then day. It calls Porovnej with datum1.Year, datum2.Year and so on, which are int values, and stores the result in a GInt16 that it checks against GInt16.Parse(0). Alongside this, the project is gaining overloads that take int where GInt16 or short was meant. With plain int arguments, the Porovnej call is probably ambiguous now, or it binds to an overload whose result does not fit this GInt16 flow. So I cast each component to short explicitly. That pins the intended overload and leaves the comparison logic alone.

Narrowing is harmless here: years up to 9999, months and days all fit in a short. I leave the redundant "vysl = vysl =" assignments alone because they do not change behaviour. Other callers of Porovnej that pass int probably need the same look. A test should confirm that 2020-03-05 against 2020-02-28 gives 1, that two times on the same day give 0, and that the reverse ordering gives a negative result.